The small interop helpers in Module1 are hard to read. Boolean results go through needless byte round-trips, such as (byte)(x == y ? 1 : 0) != 0, and the not-equal iterator helpers nest that pattern twice. Calls to glk and delete cast typed pointers to void* by hand, and the destructor-style helpers return (void*)a. I want these written as plain, idiomatic C# that returns the same values and makes the same native calls, so that reviewers can see at a glance what each helper checks. The U1 marshalling on the boolean returns must stay as it is.

The compare-exchange helpers, CompareExchangeInt64Succeeded, CompareExchangeUInt64Succeeded and their B variants, call lap or lcn and compare the returned previous value against the comparand. They turn that bool into 1 or 0, cast it to byte, and compare it with zero again. The iterator helpers, such as EqualListIterA, EqualMapIter and EqualSetIter, read the first 8 bytes of each iterator state as a long and do the same round-trip. The NotEqual helpers nest it twice: they compute equality, turn it into a byte, test that byte for zero, turn the result into a byte again, and finally test for non-zero. All of this just reaches a plain == or !=, with the reader doing the logic by hand.

I am simplifying the expressions, not changing behaviour. (byte)(c ? 1 : 0) != 0 is exactly c. The doubly wrapped form is exactly !(a == b), which for longs is a != b. The MarshalAs(UnmanagedType.U1) attribute on each return stays in place, so native callers still get a one-byte boolean. The byte dance inside the body never affected that; the attribute controls it. In the UInt64 variants I keep the casts to long* and long for the arguments and the comparand, because lap and lcn take long parameters. Comparing the results as long gives the same equality as comparing the ulongs, since the conversion keeps every bit.

For DeallocateNodes and DeallocateNodesAlt, the explicit (void*) cast on _Ptr before calling glk adds nothing. In C#, any pointer type converts implicitly to void*, so passing _Ptr directly gives the same call. The same holds for the destructor-style helpers that call jds, jdx, jln or LiNwcAttributeDestroy and then free the object when bit 0 of A_0 is set. I can drop the (void*) casts on the argument to delete and on the return value, assuming those helpers return void*, which the existing return (void*)a suggests. The sizes passed to delete, 80, 8, 24 and 24, and the flag test on A_0 & 1u, stay unchanged, as does the order in which the destroy call runs before the conditional free.

I consider going further, for example merging the near-identical iterator comparisons into one generic helper, or dropping the *(long*) reads in favour of field access. I reject both for now. The iterator state types are distinct structs, and those separate entry points are probably referenced individually. Reading the first long is how these helpers define identity, and changing it would be a semantic change rather than a cleanup. The same tidy-up is happening elsewhere in the project: flag locals folded into if statements, literal maxima replaced with long.MaxValue and ulong.MaxValue, and glk casts dropped in other deallocators. This file should match that style.

The edge cases I need to keep in mind: overload resolution on glk and delete must still pick the void* overload once the explicit cast is gone. If another overload taking a typed pointer exists, the call could bind differently, so I still need to check the declarations of glk and delete. Precedence in the compare-exchange returns also needs care. The call result is compared with nComparand directly, so there is no ambiguity there. The multi-line UInt64 forms just need their indentation realigned.

Tests should pin down the semantics of each rewritten helper. The compare-exchange helpers must return true when the destination held the comparand, and false otherwise, with the destination updated only in the true case. This includes a ulong comparand above long.MaxValue, to check the signed casts. The Equal and NotEqual iterator helpers must stay exact complements for equal and differing leading longs. The destructor helpers must return the same pointer, and must call delete only when bit 0 of A_0 is set.